Several camera and screen routines in the services code use one- or two-letter local names that say nothing about what they hold. The shared driving pivot is called `p`, the per-screen viewport width is `x`, and the damped yaw and pitch angles are `tr` and `tt`. Anyone reading or reviewing these spots has to trace each assignment to understand it, and `tt` and `tr` are easy to swap in the `Quaternion.Euler` call. I want these locals to carry descriptive names. Behaviour must stay exactly as it is: the same pivot, viewport rects and rotations as today.

In this file, two places take a single pivot from `NextPivot` with the driving pivot type and hand it to `ChangeBehaviour` for `mainCamera` and `poCamera` under `CAMERA_BEHAVIOUR.PARENT`. The first is the initial setup. The second applies the pivot based on `applyOnCamera` and the `PI_CAMERA` and `PO_CAMERA` flags. The comments already explain that one pivot is shared so both cameras start from, or stay on, the same viewpoint. The local name `p` works against that intent, because it doesn't say which kind of pivot it is. I'll call it `drivingPivot` in both methods. A single shared name also makes it obvious that both calls use the same object.

The same kind of cleanup applies in two other files. The viewport code divides 1 by the screen count and uses the result as both the offset multiplier and the width in `camera.rect`, so `viewportWidth` fits. The free-camera rotation lerps the local Y euler angle toward `m_rotH` and the local X angle toward `m_rotV`, then passes X first and Y second to `Quaternion.Euler`. Calling them `yaw` and `pitch` makes that argument order easy to check by eye. I'm only renaming here. I'm not pulling the shared-pivot logic into a helper, because the two methods differ: one always sets both cameras, and the other checks flags and calls `SetDrivingCameraRenderMode` first. A helper would hide that difference for no real gain.

Every rename is local, so nothing outside these methods depends on the old names. I still need to check each method for stray uses of `p`, `x`, `tr` or `tt` so the build doesn't break. No new tests are needed for the behaviour. If existing tests cover viewport rects, such as the 3-screen, index-1 case from the comment giving (0.333, 0, 0.333, 1), or cover both cameras sharing one pivot, they should pass unchanged.